In the administrator service, two places can fail with a null reference. One is when the session's administrator record is missing or soft-deleted. The other is when no pending TOTP secret is in the session during confirmation. Requests like these should instead get a clear not-found response or a validation error.

Right now the update handler loads `adminToUpdate` with `FirstOrDefaultAsync` over soft-delete-filtered administrators and then keeps going as though a record came back. If the administrator behind the session was deleted, or never existed, the later use of it would dereference null. The TOTP confirmation has the same gap. `HttpContext.Session.TryGetValue("tfa:totpSecret", out var secret)` ignores its result and passes `secret` straight to `new Totp(...)`. A client that confirms before any secret was issued, or after the session lost it, would probably crash the request instead of getting a useful answer.

I'll return `NotFound()` for the missing administrator. That matches how the sibling handler in the other file already answers a disabled TOTP config. For the missing secret I'll call `ReturnValidationError` with the message "No pending TOTP secret to confirm.", which is the same wording the sibling handler in the other file gets. I check `secret == null` rather than the bool from `TryGetValue`. Tests should cover a soft-deleted admin getting 404, and a confirmation with no secret in the session getting the validation error.